The backup wizard's Script... button is wired through the shared wizard command-dispatch machinery. The wizard registers itself as a command target, binds a string command ID to the button, and has to release and unbind both on dispose. All of that exists only to call ShowScript when the button is clicked, and the command is never disabled. It is ceremony that has to be kept in step with the dispatch controller's lifetime. The button should behave exactly as it does today, opening the command-line and T-SQL scripts of the choices made, but without the dependency on that dispatch framework.

Right now BackupWizard implements IDispatchCommandTarget<string> and declares a Dispid_Script constant. It keeps scriptButton as a field. In the constructor it calls WizardDispatchController.BindCommand and CaptureTarget. QueryStatus always reports the script command as enabled, and Execute just forwards to ShowScript. Dispose then has to ReleaseTarget and UnbindCommand so the controller does not keep a reference to a disposed form. So the dispatch path adds a constant, two interface methods, a field and a Dispose override. None of it carries any state or enabling logic, and the Indispensable.Mvc import is there only for this.

The simplest equivalent is a plain Click handler on the button that calls ShowScript. Once nothing else needs the button, it can be a local in the constructor. Since the wizard no longer registers with the controller, there is nothing to release, so the Dispose override goes away and the base WizardDialog disposal runs as before. The button's name, "scriptButton", its "&Script..." text and the AddButton call stay the same, so anything that finds the button by name or text still works. The button is always enabled, which matches QueryStatus always returning true. I also keep the OnFormClosing submit through SubmitOnFinish as it is.

I still need to check whether anything else refers to BackupWizard.Dispid_Script, for example menu bindings or tests that invoke the command by ID. Those would have to click the button directly or be deleted. The using for Indispensable.Mvc can go if no other code in the file needs it. A test should open the backup wizard and click the Script... button by name. It should check that the script dialog appears and that closing it leaves the wizard usable. It should also check that disposing the wizard afterwards raises no error.